The solution sextet of forces and moments lets us move it to another pole, but it gives no way to find the moment it produces about an arbitrary axis through a chosen point. We need that moment split into its favourable part and its unfavourable part, so that stability checks such as overturning can compare stabilising and destabilising contributions separately.

The class already holds three forces (NorX, NorY, NorZ) and three moments (MomX, MomY, MomZ), and it has routines that shift moments for a change of pole, using terms like dx·f.v − dy·f.u. Nothing projects the sextet onto an axis, and nothing keeps the sign of each piece apart. A single net value would hide how large the stabilising and destabilising actions are on their own, and an overturning check needs both. So I will add a function that takes the axis direction, the point where the forces act, the pole on the axis, and a flag for which sign to sum.

First I normalise a copy of the axis. Then I take r from the pole to the application point. Each force component, as its own vector, gives r × F · u, and each moment component gives its product with the matching component of u. That makes six contributions, and I sum only the positive ones or only the negative ones. I keep the components separate instead of building the whole force vector, because otherwise the sign split would merge them. A zero-length axis probably cannot be normalised, so callers must pass a real direction. A test should check that the positive sum plus the negative sum equals the full axial moment, and that a reversed axis swaps the two sums with their signs changed.